The colour-generation helpers in the SVG importer are hard to read and maintain. The counter fields have cryptic two-letter names like dV, dRV, mV, cR, cG and cB, so it is not obvious which is a starting value, which is the ceiling and which is the running state. The byte-shuffling helper has vague locals and needless casts, and a few spots spell out values that already exist elsewhere. I want this code made readable without changing what it produces: the same colour sequence, the same shuffled tables and the same nearest-colour results.

Right now the class keeps six static bytes with opaque names. dV (10) is the value green and blue start at and fall back to. dRV (31) is where red starts. mV (250) is the limit that triggers rollover. cR, cG and cB are the running channels. ResetColorCache sets colorId to 0, red to 31, and green and blue to 10. The generator then bumps blue each call. Once blue is above 250 it goes back to 10 and green is bumped, and the same cascade moves on to red. Nothing about this is wrong. The names just force a reader to rebuild that picture. So I'm renaming them to baseChannelValue, baseRedValue, maxChannelValue and currentR, currentG, currentB, and leaving every comparison and increment exactly as it is.

GetShuffledByteArray fills a 256-entry array with 0..255, then walks each index and swaps it with a position picked by UnityEngine.Random.Range(0, length). The old body casts the random index to byte and back to int. It uses a temp int called num declared outside the loop and casts it back to byte on store. I'll keep the random index as an int, which is what Range returns and what indexing wants. I'll hold the swapped element in a byte declared inside the loop and name the array shuffled. The byte cast never changed anything, because Range with an exclusive upper bound of 256 yields 0..255, so the same random draws give the same permutation. The swap scheme itself stays the same, since this is purely a readability pass.

Two smaller cleanups fit the same goal. The distance calculation wraps Mathf.Sqrt in a (float) cast, but Sqrt already returns float, so the cast is noise. GetNearestDifferentColor starts its result as a fresh Color32(0, 0, 0, 255), while the class already has a static black with exactly those components. Using black says the intent directly. Color32 is a struct, so assigning it copies the value, and nothing the method does to result can touch the shared field.

I'm deliberately not reworking the rollover logic, the nearest-colour search or the try block around the cell access. Those would change behaviour or need their own justification, and mixing them into a rename makes review harder. Every old field name must be replaced throughout the file. They are private static, so no other file should reference them, but I'll search the project to confirm. The comments about red not advancing and non-black candidates still describe the code accurately after the rename.

For tests, the useful thing to pin down is that nothing observable moved. After a reset, the first generated colour should be red 31, green 10, blue 11 with alpha 255. Successive calls should advance blue until it exceeds 250, then reset blue to 10 and bump green. With a fixed random seed, the shuffled arrays should be valid permutations of 0..255 and identical to what the old helper produced. The nearest-different-colour lookup should still return opaque black when no non-black candidate exists.